In Execute, the comment says the dynamic sub-command that records created entities exists only when the sub-commands form a multi-command handler. That condition is not what the code checks. The comment should describe the lookup accurately and the lookup should read more simply, with no change in behaviour.

After base.Execute(), the method copies _subCommands into a local named mc. It then takes the first CmdD3DComplexEntityImportDynamicSilent from it, or null when the collection is null. If that recorder has CreatedOccurrences, they become _entities. The comment above this says the recorder exists only for a multi-command handler. Nothing in the lookup checks for that, so the comment probably describes an older arrangement and misleads readers. I'll cut it down to the part that holds: the created entities are found through the dynamic sub-command.

The mc alias adds nothing. I'll use _subCommands directly in the null check and in the OfType lookup. The null guard stays, and so does the IsNotNullOrEmpty check on CreatedOccurrences. A null collection, a missing recorder and an empty result all leave _entities as it was. This is a readability cleanup, so existing tests should pass unchanged. Nothing else should need to change.